The TrackMaxHeight attached property on grid header controls leaks and misbehaves. Setting it to true subscribes to ActualHeight changes, but setting it back to false never stops tracking, and setting it to true again subscribes a second time, so the header-height logic runs more than once per change. The subscription also keeps each header control alive after it leaves the visual tree. What's wanted: exactly one active subscription while the property is true and the control is loaded, no tracking when it is false or the control is unloaded, and correct heights when a control is loaded again.

Right now TrackMaxHeightChanged only handles the switch to true. It gets the DependencyPropertyDescriptor for FrameworkElement.ActualHeightProperty on HeaderItemsControl and calls AddValueChanged with OnActualHeightChanged. The doc comment already admits the flaws. Nothing undoes the subscription when the value goes to false, and a second change to true adds a duplicate handler. Descriptor value-changed subscriptions are also known to hold strong references to the target, so a header that stays subscribed is probably never collected once the grid drops it.

My plan is to make the subscription idempotent and tied to the element's lifetime. On true, I call RemoveValueChanged before AddValueChanged so repeats can't stack. I also hook Loaded and Unloaded, using the same remove-then-add pattern so those handlers are never doubled. On false, I remove the value-changed handler and both routed handlers. OnHeaderUnloaded drops the descriptor subscription, which releases the strong reference while the control is off-screen. OnHeaderLoaded clears any existing subscription, then re-adds it only if GetTrackMaxHeight is still true. It then calls OnActualHeightChanged once directly, because any height change while unloaded was missed. I considered a weak-event wrapper, but Loaded/Unloaded is simpler and matches how WPF controls move in and out of the tree. The Loaded/Unloaded handlers are instance events on the control itself, so they don't root it.

Edge cases need care. Loaded can fire more than once, and the remove-first pattern covers that. If the property is set to true while the control is already loaded, Loaded won't fire again, so the direct AddValueChanged in the changed callback is still needed. If it is set to true before loading, the early subscription is harmless because OnHeaderLoaded resets it. The false branch must null-check the sender as the true branch does. Calling OnActualHeightChanged by hand means that method must cope with an empty EventArgs and a sender whose height hasn't changed. Probably it just re-reads ActualHeight, but I need to check that. The doc comment needs rewriting to match the new behaviour.

Tests should pin down several things. Toggling true, false, true leaves one handler, so a single height change triggers the logic once. After false, height changes are ignored. After unload, the control can be collected. After reload, tracking resumes and the current height is applied right away.